Two problems in the print options need fixing. A bottom margin typed to equal the page height is treated as if the page height itself were being edited, so it gets rebuilt into a page size instead of reset to 0. Printing also never names the print job "BarCode", so spoolers and print queues show a default name. Both are wanted fixed and covered by tests.

In Print_Options, butPrint_Click sets DocumentName on a local PrintDocument that it creates and then apparently never uses. The prtDoc on the form, which is probably what actually prints, keeps its default name. The fix is to name prtDoc and drop the local. The field validation has a related mistake. It decides which box is being edited by comparing texts, as in txtPgHeight.Text = sender.Text. So a margin whose text matches the page height takes the page-height branch, and its box receives a recomputed page height instead of "0". Comparing identity with sender Is txtPgHeight, and the same for txtPgWidth, removes the ambiguity in every branch.

For tests, I extend the page test. With nomessageflag set, I set txtMrgBot to the page height, raise txtMrgBot_LostFocus, and expect f._marginBottom to be "0". A new test opens print from mprint and clicks butPrint through BeginInvoke, so that later ticks reach the print dialog. It closes any other dialog and asserts that prtDoc.DocumentName is "BarCode".